Markup controls such as InsideWhiteControl lose their fill colour whenever they redraw, because the redraw resets it. New controls also end up sharing one PointSet list, so points added to one control show up in others. Each control should keep its own fill and its own points.

In InsideWhiteControl the redraw builds pathGeometry and then sets FillColor to null just before assigning PathData. It does this whatever Paint state was handled earlier, so a fill chosen beforehand never survives a redraw. The same reset sits in the redraw of the coordinate, overlap and clip controls. I drop that reset so FillColor is left to whatever set it. I still need to check that the Paint branches give FillColor a sensible value for an unfilled shape, since clearing it on redraw will no longer hide a stale fill.

PointSet's metadata default is a single List<Point> instance. Every control that never assigns its own list shares it, so filling it in place changes every such control. Creating a fresh default per registration cannot fix this because the metadata is static. So I give InsideWhiteControl a public instance constructor that sets PointSet to a new list, and I do the same in the other controls. A test should create two controls, add a point to one, and check that the other stays empty. A second test should set FillColor, force a redraw, and check that it is kept.